In the designer, the magnifier host control builds a plain placeholder window, but that window is never destroyed when the host tears down. The host should destroy whichever window it created, in the designer as at runtime, so no window is leaked.

DestroyWindowCore currently checks _handle and destroys that handle. The summary comment on IsInDesignMode says that in design mode a placeholder window is built and _handle stays zero, so every magnifier call is skipped. That skipping is right for the magnifier calls, but teardown is caught by the same guard. The placeholder is the window the host actually owns, and nothing destroys it. The fix is to key destruction on the HandleRef passed in, since that is exactly what BuildWindowCore returned, and to pass hwnd.Handle to User32.DestroyWindow. I won't add a separate design-mode branch, because the parameter already covers both cases.

The existing zeroing of _handle afterwards stays as it is, so the property setters, Resize and Refresh still skip a destroyed window. At runtime, hwnd.Handle should probably equal _handle, so behaviour there is unchanged. I also update the summary comment to say DestroyWindowCore destroys whatever BuildWindowCore returned. A test is hard to write outside the designer, so I will check it by hand there.